The logging calls in ExcelAddColumn are written in full as UnityEngine.Debug.Log and UnityEngine.Debug.LogError. The class imports both UnityEngine and System.Diagnostics, and each of those has a Debug type, so plain Debug cannot be used today. The fully qualified calls are noisy and clash with the rest of the codebase. The file should use short Debug calls that go to Unity's console, with behaviour unchanged.

The file has using directives for both UnityEngine and System.Diagnostics, and both namespaces contain a type named Debug. A bare Debug would be an ambiguous reference and the file would not compile. That is why every log call in the ALTER TABLE path and in the second catch block spells out UnityEngine.Debug. I could drop the System.Diagnostics using. But something in the file or nearby may rely on it (Process, Stopwatch, or similar), and I haven't confirmed it is unused, so removing it is riskier. Instead I'll add a using alias that binds Debug to UnityEngine.Debug. The alias takes precedence over the ambiguous namespace imports and fixes the meaning explicitly.

With that in place, every UnityEngine.Debug.Log and LogError call becomes Debug.Log and Debug.LogError. The messages stay the same: the "updateStr:" prefix and the Chinese error text. If System.Diagnostics.Debug is needed anywhere later, it has to be written out in full. There is no behaviour to test beyond confirming the file compiles and the logs still show up in the Unity console. Other files with the same double import probably deserve the same treatment.